Callers of the formula context and its AST factory still call members with opaque one- or two-letter names such as `a` and `vS`. That makes the summary-evaluation and internal-field code hard to read and hard to maintain. These calls should go through descriptive, intention-revealing names so the code says what it does.

In this file, computing a summary value ends by calling `GetAstFactory().a(...)`. It passes the operation code, the first and second lists, the start index 0, a count, and the nth value. The count is the first list's length, or the smaller of the two lengths when a second list is present. `isInternalField` asks the formula context's `vS()` for a list and checks whether the list contains this field. The names tell a reader nothing. The members are being renamed to `EvaluateSummary` and `GetSummaryFields`, so these call sites have to follow the renames.

I keep the arguments, the null check on the list and the count logic exactly as they are, so behaviour stays the same. Other files call the same renamed members, including `vS`, the string-evaluation `a` overload and `wf`/`wg`/`wh`, and need the same updates. I expect the compiler to flag any I miss. A test should confirm that summary results and `isInternalField` answers are unchanged, including when the second list is null.